The step that attaches a customer to the current sale from a selected fuelling (abastecimento) does not compile. When the fuelling's person is a conveniado, the client should be its conveniador, and otherwise the person itself. The PDV build needs this to work again.

When the sale has no person yet, the code loads the fuelling's ClienteConveniado as a Data.Pessoa and picks clienteEncontrado with a conditional expression. One branch gives the conveniado's Conveniador, and the other gives pessoaEncontrada as Cliente. Conveniador is probably declared with a type other than Cliente, such as a base Pessoa type. If so, the two branches have no common type, or the result cannot be assigned to a Cliente variable, and the compiler rejects the line. I will cast the Conveniador branch with as Cliente. Both branches are then Cliente, and the logic stays the same.

I prefer as over a direct cast. If the conveniador is not a Cliente, or is null, clienteEncontrado simply becomes null. The existing check that clienteEncontrado is not null and its Id is above 0 then skips the assignment instead of throwing. The conveniadoEncontrado line needs no change.

A test should cover three cases:
- A conveniado whose conveniador is a Cliente resolves to that conveniador.
- A plain Cliente resolves to itself.
- A conveniador that is not a Cliente leaves the sale without a client.